The central-content selector converter has no test, and its view lookup carries a lot of machinery: a per-type constructor cache, ranking of candidate constructors, and exception unwrapping. I want it simpler but still guaranteed to give each model exactly one view. Null must yield null, and a model with no matching view must fail clearly.

Today `PaginaSeletorConteudoCentralConverter.Convert` returns null for null. Otherwise it keys views by model in a `ConditionalWeakTable`, so the same model gets the same view. `CriarVista` goes through a `ConcurrentDictionary` of constructors filled by `EncontrarConstrutor`. That method scans the assembly for non-abstract `ContentView` types, keeps public single-parameter constructors whose parameter type is exactly the model's type, prefers ones marked `InjectableAttribute`, orders by name, and throws `InvalidOperationException` when nothing matches. The weak table already caches per model, so I'll drop the constructor cache and the ranking and match directly on the constructor parameter types. Whether anything relied on the `Injectable` preference still needs a look.

The test pins down the contract rather than the internals. A `ConteudoCentralOperacaoMarcadorDeCovasViewModel` must produce a `ConteudoCentralOperacaoMarcadorDeCovas` whose `Conteudo` is that same model, and a second call must return the identical view. Null must return null. A plain string, which no view accepts, must throw `InvalidOperationException`.